The main menu's tracks tab stays empty when it is opened. Its slots never load unless something initializes the tab by hand with a user id. Opening the tracks tab from the main menu should show the signed-in player's track slots every time it is shown. Player cards should likewise show the viewed player's tracks.

Right now ToggleMainMenu hides every window, activates the requested entry in MainMenuTabs, and updates PreviousWindow and CurrentWindow. It never tells the tab who the player is. A MenuTracksTab therefore keeps no CurrentUserId and its SlotContainer stays hidden. MenuTabTypes also needs a Tracks value, placed after Career so the tab index works. I'll look up a MenuTracksTab component on the tab being shown and call Initialize(GameManager.UserId) when there is one, so other tabs are left alone. Doing it on every toggle, not once, matters: while the tab is still locked by level, Initialize leaves CurrentUserId null. Reopening the tab after the lock clears must retry.

PlayerCardDialog gains a TracksTab and initializes it with the card's userId. The test should drive both paths through ToggleMainMenu and TogglePlayerCard. It should assert that CurrentUserId stays null while locked, then equals the id after reopening, and that the slot names fill in.